The style sheet service client lets callers choose which service URL to use, but every call it makes ignores the binding chosen with that URL. GetAllNonDefaultCssDocuments, UpdateCssDocument, MakeDocumentDefault and the other style sheet operations therefore go out with whatever binding the generic call layer picks on its own. When an endpoint needs a different binding, for example different transport or message size settings, the style sheet calls can fail or behave differently from other service clients. Every style sheet operation should use the binding that goes with its resolved endpoint.

Each style sheet operation in this client follows the same shape. It resolves `urlToUse`, creates a fresh `WCFCallInfo`, sets `ServiceUrl`, sets `MethodName` to a string literal, and sets `ReturnType` where there is one. It then builds the parameter infos and hands the whole thing to the generic invoker. Nothing on the call info says which binding to use. Whatever the invoker does then, probably falling back to some default binding, is out of the caller's hands. A `bindingToUse` value is meant to be available in these methods next to `urlToUse`, but it never reaches the call info, so the URL and the binding can drift apart.

The fix follows the same pattern as `ServiceUrl`. Right after the URL is assigned in each method, I also assign `wcfCallInfo.Binding = bindingToUse`. I considered putting this in one shared place, such as a helper that builds a call info pre-filled with URL and binding. But this file builds `WCFCallInfo` inline in every method, and the messaging, folder/entity-action and flow-debug clients are written the same way. Adding one line per method keeps every client uniform and makes the change easy to check by reading. Moving to a factory in just this file would make it different from the rest.

This file has nine call sites: GetAllNonDefaultCssDocuments, GetAllDefaultCssDocuments, GetAllDefaultCssDocumentIds, GetCssByDocumentIds, GetClassesInDocuments, GetDocumentsByDocumentIds, MakeDocumentDefault, UpdateCssDocument and GenrateCssForDocumentsIfNotExist. Each one needs the assignment. If I miss one, that operation quietly goes back to the old behaviour. I must leave the method-name strings alone, including the odd spelling in `GenrateCssForDocumentsIfNotExist` and `RenewLessageLease` in the messaging client. Those literals choose the remote operation, so any edit would change which operation is called. The same one-line addition goes into the messaging, entity-action and flow-debug clients, and into the other generated clients that share this pattern.

Edge cases: I still need to check how `bindingToUse` is set in these methods, and what the invoker does when the binding is null. I expect null to mean "use the default", which would keep the old behaviour when no binding was resolved, but I have not confirmed that. I also need to check that the `WCFCallInfo` type used here really has a settable `Binding` member, and that the invoker reads it when it creates the channel. Otherwise the assignment compiles but has no effect.

For tests, I would wrap or fake the invoker and configure the client with a known, non-default binding. Then for each of the nine operations I would check that the captured call info carries exactly that binding along with the expected URL. I would also check that `MethodName` and `ReturnType` are the same as before, so the change clearly alters only the binding. A second case with no binding resolved should show that calls still go through just as they do today.